Popup modules like the diamond tip declare InitBaseMoudle and CallUIModuleDo with `params object[]`, while the base module declares a plain `object[]`. Callers must also always spell out both int parameters and the data array. I want one consistent signature across base and derived modules, with trailing arguments optional, so simple messages stay short and readable.

BUIBaseModule declares InitBaseMoudle(WindowBehaviour, object[]) and CallUIModuleDo(string, int, int, object[]) with every argument required. This module, and a few others such as the VIP level and web tip modules, override them with `params object[] _Data`. The override's signature then differs from the base declaration it overrides, which makes it unclear how a call will bind depending on the static type. I plan to drop `params` and give the trailing parameters defaults in the base: _HParam and _LParam become 0 and _Data becomes null. Every override gets the same defaults, because optional values probably come from whichever declaration the compiler binds to, and mismatched defaults would be confusing. In the base I also default the trailing parameters of CallModuleDo, and only _LParam and _Data of OnComponentCall.

Any caller that passes loose objects and relies on `params` expansion will stop compiling, so I need to check call sites and wrap those arguments in an array. With _Data now possibly null, overrides that read it should be checked too. A test should confirm that calling CallUIModuleDo with only a message and an HParam reaches the override with _LParam 0 and _Data null, and that InitBaseMoudle still leaves the popup closed.